Applying profiles from the profile configuration form has no test for one case: a profile whose selected antibiotic codes match none of the laboratory's antibiotics. Such a profile should end up with no antibiotics and a primary count of zero, not keep what it had before. We want a regression test that pins this down, so stale antibiotics cannot quietly survive a profile update.

When the form applies the selected profiles, it calls ProfileExporter.UpdateCurrentInstance with a table of profile name, selected antibiotic codes and an include flag. It also passes the profile names, the value 20, the laboratory drug list, and by reference the profile drug matrix and the primary and total counts. I have not confirmed how it treats a profile whose codes resolve to nothing in the lab. If it skips that profile instead of rewriting it, the old entries and count would stay. No production code needs to change here. I only want a test that fixes the expected behaviour.

The test builds a fresh laboratory with only Ciprofloxacin (5) and finds the "Gram negative" profile in s_profileNames. It seeds s_profileDrugs[profile, 1] to 1 so there is a stale entry to clear; I take slot 1 to be the first lab drug. The selection table marks "Gram negative" as included with codes AMK_ND30 and GEN_ND10, neither of which is in this lab. I build the table with the GroupSchema column names rather than literals, and I pass the Globals matrix and counts by reference, as the form probably does. The test asserts that the seeded slot is 0 and that s_numProfileDrugsPrimary for the profile is 0. That covers both the matrix and the count.